In the locker sync handler, the method that syncs a locker in repeated batches keeps each batch's result in a variable called `tmp`. That name hides what the value is. After the loop it still supplies the tree etag, the icons flag and the error of the returned result, so readers have to trace the loop to see that these come from the last batch. Please give it a name that says it holds one batch's sync result, so the method reads clearly. Nothing about how sync behaves should change.

`CallLockerSync` loops on `LockerSyncNoLoad` for the locker. Each pass logs the code, file count and repeat flag and reports the error if `Error.IsErrorState()`. It appends any non-null `Files` to `allFiles` and raises `FilesBatchSyncCompleted` when `SyncRepeatRequired` is set. The loop goes on while a repeat is required and `Error` is null. The returned `SyncResult` merges files from every batch but takes `TreeEtag`, `IconsUpdated` and `Error` from whatever the loop variable last held. That variable is named `tmp`, which suggests a throwaway. In fact it carries meaning out of the loop, and the comment about last-batch values has to make up for the name.

I'll rename it to `batchResult` everywhere in the method: the declaration, the assignment, the log message, the error check and report, the file append, the event condition, the loop condition and the final construction. It stays declared outside the `do` block, because the `while` condition and the return both need it. Splitting it into a per-iteration local plus a separate "last result" variable would add state without making anything clearer. With the new name, the existing comment about files from all batches versus fields from the last batch reads naturally, and I'll keep it. Nothing outside the method uses this local, so no other file needs to change.

This is purely a naming change, so behaviour must be identical. The existing tests for multi-batch sync should pin that down. They should check that files from several batches are aggregated and that a batch with a null file list is skipped. They should also check that the event fires once per repeat-required batch, that the loop stops once an error is present, and that the etag, icons flag and error in the returned result come from the final batch. The error check uses `IsErrorState()` while the loop test uses `Error == null`. Whether those two should agree deserves its own look, apart from this rename.